The biker sprite-swap script and a few neighbouring mini-scripts are hard to read. Every call reaches the parent SwapBikerSprites through a redundant cast to Component, and the private helper that stores the chosen SpriteRenderer has a name, ComponentsGet, that says nothing about what it does. Nearby scripts have similar noise: generic local names, needless object casts and extra nested blocks. I want these cleaned up so the code says what it means, with no change in behaviour, to make later work on the biker sprites safer.

In the sprite-swap component, a switch on spriteType picks the matching SpriteRenderer from the parent SwapBikerSprites. It covers head, torso, upper and lower leg, and upper and lower arm, then passes that renderer to a private helper. The helper stores it in sr and keeps the current sprite in oldSprite. Each branch first casts `this` to Component before calling GetComponentInParent. The class already inherits that method, so the cast adds nothing. The helper's name, ComponentsGet, suggests it fetches components, but it only assigns state.

I plan to drop the cast and rename the helper to SetRenderer, which is what it actually does. I am keeping the switch rather than folding it into a lookup table or a delegate. Each case is a single call, so a table would not make it clearer, and it would add a small risk of mapping a type to the wrong field. The helper is private, so the rename affects only this file. Still, I need to check that no inspector event or SendMessage string refers to the old name.

I am doing the same tidy-up in the related scripts. In the MadMax biker Start method, componentInChildren becomes bindings. In ApplyOffSet the temporary vector is assigned inline. The spawn event gets clearer local names and loses a redundant transform cast. The cutoff tween drops its `(object)` casts and an extra pair of braces. None of this should change behaviour. I still need to confirm the SpriteType mapping is unchanged, especially that Torso still maps to bodySprite. A play-mode check should confirm that each body part picks up the correct renderer and restores oldSprite as before.